Two parts of the team set-up have no checks today, and I can't confirm they work. On the explore combat set-up, the my-team tab (CombatSetup_Explore/ButtonMyTeam) should switch the battle ground to show where my heroes aim, using the left-side arrows, in place of the enemy's. In the team manage popup, the hero list's class button (TeamHeroList/ButtonSortClass) should step the class filter to its first class so that heroes of other classes drop out of the list. Both should be pinned by the existing hero tests so they don't quietly regress.

The hero tests drive the client with a script of taps, drags and waits, then read back the screen dumps by index through LoginTests.Screen. The explore test opens stage 100101's set-up, takes a screen, opens team manage, drags a hero from the list into Slot4, closes the popup and takes a second screen. It checks power labels and that the enemy formation cells fill in. The conquest test drags Tor onto Kest and checks that the refusal message appears and the power stays at 3,499. Neither test touches the my-team tab or the class filter, so those paths are untested.

I would extend these two tests rather than write new ones, because their scripts already reach the right screens. In the explore test, I tap CombatSetup_Explore/ButtonMyTeam after closing the popup and before the second screen. The 2,593 power check should still hold there, since it reads from the same screen. I then assert that AnalysisBattleGround/Arrows/Left1 carries a sprite. That sprite should appear only when the battle ground draws my side's targets.

In the conquest test, I add a tap on TeamHeroList/ButtonSortClass and a second screen, read as the screen after the refusal. The first class in the filter probably has no display name, so I expect ButtonSortClassTextActivated to read an empty label, not a class name. Tor is a tanker, and per the test comment the first filter class is not his. With him and other heroes filtered out, HeroListGrid/15 should no longer exist, and a DoesNotContain check on it is the simplest thing to pin.

The filter state is probably shared across lists, so state left by one popup may carry over to another. The league ban test leans on this, and the arena popup gets a matching check. Whoever writes those needs to take a screen before any later action changes the filter, and to keep the class step tied to a known starting value. Here the team popup starts fresh after the drag, so one tap should land on the first class.